Several switch-panel controls do nothing in the simulator. The DA62 fuel valve toggles (both valve sets), the Caravan left "use tank" switch, the left and right engine ignition guard covers, and the DA62 fuel-enable, fuel-pump and pitot-heat switches send events the simulator never learned about, so the cockpit does not react. These controls should drive the same cockpit functions as the rest of the panel. Some of them have their own simulator events. Others are only a second name for an action the panel already performs. Today a user who flips them gets no response and no visible error.

In ConnectToSimConnect, every client event the panel sends is registered the same way. MapClientEventToSimEvent ties the SIMCONNECT_EVENTS id to a simulator event name, and AddClientEventToNotificationGroup puts it in GROUP0 as non-maskable. The enum has a block of switch-panel members whose comment says they are mapped "beside their kin", but nothing maps them. The DA62 fuel valve blocks stop at SOLLAVO_DA62_FUELVALVE_RIGHT_OFF. The Caravan block stops at the AltGen2 set. The ignition block ends with TURBINE_IGNITION_SWITCH_SET1. So when the panel transmits COVER_LEFT_ENGINE_IGNITION, SFS_DA62_FUELVALVE_LEFT_TOGGLE or any of the others, it uses an id the simulator has no name for, and the switch is dead.

The members fall into two kinds. Some stand for real, distinct simulator events. These are the DA62 valve toggles ("SOLLAVO.FuelValveLeft_Toggle", "SOLLAVO.FuelValveRight_Toggle", and the FuelValve2 pair), the Caravan "SOLLAVO.Caravan_UseTankLeft_On" and "_Off", and the stock COVER_/OPEN_LEFT/RIGHT_ENGINE_IGNITION events. I map each of these next to its relatives, using the existing two-call pattern and GROUP0.

The others are only different names for actions that already have a mapped id. DA62_L_FUEL_EN_ON means the same thing as SOLLAVO_DA62_FUELVALVE_LEFT_ON. The PITOTHEAT_L/R_*_SET members mean PITOTHEAT_ON/OFF and PITOTHEAT2_ON/OFF. FUEL_PUMP1_TOGGLE means SWITCH_FUELPUMP1. SFS_FUEL_PUMP1_OFF means SOLLAVO_FUELPUMP1_OFF. ELECT_FUEL_PUMP_OFF and FUEL_PUMP1_SET both mean ELECT_FUEL_PUMP1_SET. I could give each one its own MapClientEventToSimEvent call to the same name, but that doubles the registrations and lets two ids drift apart. The enum already solves this with its trailing alias section (AVIONICS2_ON = AVIONICS_MASTER_2_ON, SFS_MASTER_BATTERY_ON = MASTER_BATTERY_ON), where sending the alias sends the mapped name. I move these members out of the unmapped block and into that section as aliases, so they need no mapping code in this method.

The alias section has a hard rule: it must stay last, because any ordinary member after it would take a value that repeats another member's. So the new aliases go at the very end, after SFS_MASTER_BATTERY_OFF, and the unmapped block keeps only the members that get real mappings.

Some points still need a look. ELECT_FUEL_PUMP_OFF now sends a SET event, so whoever transmits it must pass 0 as data for it to mean "off". I need to check those call sites, and the ones for FUEL_PUMP1_SET. Any switch statement over SIMCONNECT_EVENTS that has case labels for both an alias and its target would no longer compile, because they share a value, and any dispatch that keys on these members would now see them as their targets. Both need checking. Renaming the block comment to say these are switch-panel events keeps its claim true once they really are mapped.

For tests, the harness can point SIMCONNECT_LOG at a file and check lines of the form "EVENT <name> <value>". A good test drives one switch of each kind and asserts the log line. The Caravan left tank switch should produce "EVENT SOLLAVO.Caravan_UseTankLeft_On". An ignition cover should produce "EVENT COVER_LEFT_ENGINE_IGNITION". An aliased control such as DA62_L_FUEL_EN_ON should produce the existing "SOLLAVO.FuelValveLeft_On" name, not some unmapped id. The pump "off" path should log a zero value.